The encryption routine in FileEncryptor builds with a compiler warning, because an exception variable in an inner catch block is never used. It also has doubled parentheses around its event null checks. The aim is a warning-free build and tidier code, with behaviour left exactly as it is.

The inner try block closes `target` when anything fails, sets it to null, closes `source` if needed and then rethrows with a bare `throw`. Its catch clause declares `ex`, but nothing in the block uses it, so the compiler warns about an unused variable. I will drop the name and keep `catch (Exception)` rather than switching to a bare `catch`. That keeps the same filter on the type, and the bare `throw` still rethrows with the original stack. The outer catch reads `ex.Message` for `ExceptionEvent`, so its `ex` stays.

The checks on `ProgressChangedEvent`, `CompletedEvent` and `ExceptionEvent` each wrap the null test in a second pair of parentheses. Taking those out does not change how the code behaves. I am not switching to `?.Invoke` here, to keep the edit purely cosmetic. A test should confirm that progress, completion and exception events still fire as they do now, and that a failure partway through still reaches `ExceptionEvent`.